A screen that mixes panels is reported as opened or closed at the wrong time. This happens when one panel plays an open/close animation and another has no animation and confirms at once. The group's "panels opened" or "panels closed" notification can fire before the animated panel has finished, or fire more than once. The screen then reports being active, or finishes closing, too early. The wanted behaviour is that the screen moves to active only after every panel has confirmed opening, and closes only after every panel has confirmed closing. Each notification should fire exactly once.

The group's open and close routines reset `_panelsCounter` to 0. They then walk `_panels`, taking default-type panels on open and active panels on close. For each one they count it, listen for its confirmation and ask it to open or close. After the loop they check `_panelsCounter == 0` to cover the case where nothing needs waiting for. A panel without an animator probably confirms synchronously inside that loop. Its decrement can therefore land on 0 while panels later in the array have not yet been asked. That fires `OnPanelsOpened` or `OnPanelsClosed` early. The check after the loop can then fire it a second time. I still need to confirm the exact order of increment and call in the loop body.

I don't want to reorder the panels or collect them first and open them in a second pass. A simpler fix is to hold the count at 1 while the loop runs, as a guard on behalf of the caller. After the loop I release the guard with a pre-decrement and fire only if the result is 0. Immediate confirmations can then never reach 0 in the middle of the loop. Whichever path brings the count to 0 fires the event exactly once. An empty group, or one where every panel confirms at once, still fires right after the loop. The same guard is needed in both the open and the close paths.

The test builds a screen with an animated panel before a plain one. The animated panel has 0.5-second Activate and Deactivate clips that confirm through animation events. The test asserts Intro right after Open and Active after running time. It then asserts Outro right after Close and an inactive GameObject afterwards. It also counts the opened and closed events and requires exactly one of each.